The corner-handling code in the differential pair router is hard to read and hard to review. Parameters and locals carry names like x, y, v1, a, route1, route2, route3, rood, result, ze, qe and routese, which say nothing about what they hold. Several of them are not even routes: some are points and some are angles. I want these names to describe their roles, such as the heading, the pivot point, the turn angle, the jog length and the jog and joint end points, and I want the comments to match. Routing output must stay exactly the same.

Today ResolveCornerSegments takes three longs named x, y and v1, three AbstractData named route1, route2 and route3, and two lists named listl and listr. It reads the end points of route1 and route3 and passes everything on to RouteDifferentialPairCorner and then to RouteDifferentialPairBend. The first long is an angle, and y and v1 are the follow-on angles that each call uses. The three data objects are the left, centre and right pieces. Inside TryCreateCornerRoutes the story is the same. In both snap branches, route1 is really a pivot point picked from RightStartPoint or LeftStartPoint. rood is the turn between the old and snapped heading. result is the jog length, spacing times |tan(turn/2)|. ze and qe are the ends of the right and left jogs. routese is the joint end on the pivot's perpendicular, and in the second branch route2 is the centre-line start captured before it moves.

None of this is a logic fault. The cost is that every reader has to rebuild these meanings by hand, and the existing comments already describe the values in role terms that the names do not echo. Other parts of the same partial class are getting the same treatment, with angle45 and friends replacing opaque constants and direction and cursorPoint replacing x and y. This method should be brought in line with them.

I am choosing a pure rename over anything more ambitious, such as pulling the two near-duplicate snap branches into a shared helper. The two branches differ in subtle ways. The skew branch only draws a jog when jogLength exceeds LineThicknessL / 100. The horizontal/vertical branch draws any jogLength above 0 and also records a centre-line joint on the last node's EditingSegments. Merging them would risk changing output, and a rename keeps the review trivially checkable. For the same reason I leave the argument order of the bend call alone: it takes the right list before the left and passes 0L where the corner call passes its next angle. I only retarget the comment that explains this, so it names cornerNextAngle instead of y.

Names have to be chosen with care wherever they assert meaning. Calling route1 and route3 leftData and rightData claims that the first and third arguments are the left and right sides. That still needs a look at the parameter order of RouteDifferentialPairCorner and RouteDifferentialPairBend, and at the call sites, to confirm it. Likewise, bendNextAngle versus cornerNextAngle should match how each callee actually uses that slot. In TryCreateCornerRoutes, renaming a to direction means the comment about "the pointer's angle relative to a" must change with it. I must also not shadow the distance local or collide with nowDirection.

Beyond this file, every caller of ResolveCornerSegments and TryCreateCornerRoutes passes arguments by position, as far as I can tell. The signatures keep their types and order, so callers probably need no edits, but I will search for named-argument uses to be sure. The sibling files in the partial class are being renamed in the same spirit, and their identifiers are separate, so nothing should clash.

A test should pin the output as unchanged. For headings that fall into each snap range in both branches, it should record the Route segments added to routeRs and routeLs, the updated RightStartPoint, LeftStartPoint and AxisRoutes.StartPoint, the NowPreDirection result, and the centre-line EditingSegments entry. These must be byte-identical before and after. Both jog thresholds need covering: a jog at or just above LineThicknessL / 100 in the skew branch, and a jog of zero versus one in the other.